The schema visitor's per-action callbacks have unclear names or bare overloads, so drop, rename, move and reset actions are hard to tell apart. The name validator does not check rename actions against the name limits. Each action should reach a plainly named callback. Table and column renames should have their new name validated, while drops, moves and resets need no check.

Right now the node classes' Execute methods dispatch through calls such as visitor.a(this), VisitIndexReference, VisitCheckConstraint and VisitUniqueConstraint, and the empty visitor implements them as plain Visit overloads. I am declaring thirteen named abstract methods on SchemaVisitor, from VisitIdentifier through VisitDropTrigger, and pointing each Execute at its method. Because they are abstract, every concrete visitor has to implement them, and that includes this validator. I could make them virtual no-ops instead, but then a validator could quietly skip renames. Abstract methods force each visitor to decide.

In the validator, drops, moves and resets create no new object, so those overrides stay empty. VisitRenameTable and VisitRenameColumn call ValidateName on action.GetDataType(). The accessor's name is unclear, so I want to confirm it returns the new name exactly as SqlStatementGenerator writes it. OracleIndexDescriptor inherits Execute and still lands in VisitDropIndex. Other SchemaVisitor subclasses still need a look. Tests should check that an over-long new name on a table or column rename fails validation, that a drop with a long name passes, and that each node type dispatches to its named method.